With the NORDIC reader type, the main menu does not reliably show that the reader is connected. After picking a device from the NORDIC device list, the status text can stay at "Reader not connected" even though the reader connects a moment later. After the user disconnects a NORDIC reader, pressing connect again no longer works. Connecting, showing "Connected to Nordic", disconnecting and reconnecting should all behave the same way they already do for the CYNENIA and ZEBRA readers. Stock-take scanning and tag locating with a NORDIC reader depend on this.

When a device comes back from the NORDIC device list, the main activity calls NurApiAndroidUtil.Connect with the chosen deviceSpec. Right after that call it copies EmTrackApplication.mNurApi.IsConnected into EmTrackApplication.mIsConnected, and then it updates the reader text. The transport probably connects on its own thread, so Connect returns before the link is up. The flag is read too early, gets false, and the screen shows a stale state. Nothing refreshes it when the connection finishes later. Polling or sleeping after Connect would only make the race less likely. It would not remove it.

The API already has a callback for this. I will set a listener on mNurApi before calling Connect, so no early ConnectedEvent can be missed. I will drop the snapshot of IsConnected. The listener's ConnectedEvent and DisconnectedEvent fire on the transport's thread, so each one marshals to ShowReaderStatus through RunOnUiThread. That way one method decides the text in both cases, and a reader that drops on its own also updates the screen. INurApiListener is a Java interface, so the class has to extend Java.Lang.Object and give empty bodies for every other event. I need to check that ShowReaderStatus reads the live connection state for NORDIC rather than mIsConnected. If it relies on the flag, that flag has to be kept in step somewhere, probably in the same place. Whether the inventory and trace screens set their own listener and replace this one also needs a look, because then the main menu would stop getting connection events while those screens are open.

Reconnecting after a disconnect fails because the disconnect path disposes the last NurApi. StartDeviceRequest is then handed a dead instance. Before opening the device list I will call EmTrackApplication.initNordic(this) so there is a fresh API each time. I need to confirm that initNordic can safely run more than once and does not leak the previous instance. The listener goes on the new instance at connect time, so it never points at a disposed object.

Tests should cover the whole A6 round trip for NORDIC: pick row 0 of the device list, see "Connected to Nordic", confirm "Do you wish to disconnect the reader?", then see "Reader not connected". Doing this end to end catches the timing race. A second connect after disconnecting would pin down the reinitialisation. The NORDIC stock-take scan and locate-tag flows should also pass once the connection is really established.